The test fixtures reach into raw internals in two places: the fake server polls its TCP listener directly while waiting for a client, and the voting test digs through the form's control tree by hand. These should use the fixtures' own helpers, so lookups and connection checks stay consistent and are defined in one place.

Right now `Accept` waits on `Poll.Until(() => listener.Pending(), 10)` before calling `AcceptTcpClient`. The vote test clicks its button by running `window.Form.Controls.Find("voteModeTableMat", true).Single()` inside `OnUi`. Both bypass the fixture helpers. The server probably exposes a `Pending` member over the same listener, and the window wrapper has a typed `Find<Control>` lookup. Duplicating raw access means any later change to how pending connections or controls are found has to be made in several places.

I'll switch `Accept` to poll `Pending`, keeping the 10-poll bound and the "The client did not connect" message. In the vote test I'll get the table through `window.Find<Control>("voteModeTableMat")`. The lookup still runs inside the `OnUi` lambda, so it stays on the UI thread. Before relying on these helpers I need to confirm two things. `Pending` should have no side effects beyond the listener check. `Find<Control>` should search recursively and fail loudly on zero or multiple matches, the way `Single()` did. Otherwise the test could silently pick the wrong control. The existing assertions already pin down the behaviour: the connection assert, and `VotedUserID` equal to 2 after the click. They should pass unchanged.